When a retailer changes the sales rate of a barcode that was bought with an attribute (for example a size or colour), it is unclear whether the new rate actually sticks. We need a regression test in the server test suite that buys an item under a barcode with an attribute, raises its sales rate through the barcode rate update, and then confirms that reading the barcode rates for that item returns the barcode at the new rate. Repricing attribute-tagged stock is a routine shop task, and a silent failure would leave wrong prices at the counter.

The Stock helper in this test class currently buys an item by posting a purchase: a new vendor, quantity at rate 50 into Warehouse, one AbItemDetail line with the item, warehouse, a NOS unit and the Purchase ledger. That line carries no barcode, no sales rate and no attributes, so no test can set up stock that the barcode-rate services would recognise as attribute-tagged. To cover repricing of such stock, I first need a way to buy under a specific barcode with a specific attribute.

I'll extend Stock with optional barcode and attribute parameters that default to empty strings, so every existing call keeps working unchanged. The line gets line_level_barcode set to the barcode and a fixed sales_rate of 99, and only when an attribute is given do I add an AbIIDValue with that id to attribute_list. This is better than writing a separate purchase helper that duplicates the vendor and purchase setup. Setting sales_rate to 99 on every line, including existing callers, probably doesn't affect them, but it's worth checking that no other test depends on the purchase line's sales rate being unset.

The new test creates a Kurta item and a fresh attribute id, and builds a unique barcode from the attribute id so repeated runs don't collide. It stocks 3 units, then calls UpdateBarcodeRate with one row: item_id, barcode, the old sales_rate of 99 that matches what the purchase wrote, a new_sales_rate of 120, attrib_id_1 set to the attribute and attrib_id_2 through attrib_id_5 empty. Passing the old rate and the attribute matters, because the service probably matches existing rows on those fields, and a mismatch would make the update quietly do nothing. That is exactly the failure this test is meant to catch.

To verify, I call GetBarcodeRate for the item and require exactly one row via Single, which also rules out a duplicate being inserted instead of the existing row being updated. I compare barcode and sales_rate joined into one string so a failure shows both values together. Whether the attribute is echoed back in that result still needs a look, so I assert only on barcode and rate.